Two UI tests, one for the Speak button and one for English speech reaching SAPI, each carry their own copy of the same code. It captures what the program writes to stderr while a test body runs, restores stderr, and then compares the output. This duplication is hard to read and easy to get wrong. The tests should share one way of collecting stderr output as lines, so that they read as plain assertions.

Today the Speak_JapaneseThroughAquesTalk_EnglishThroughSapi test builds a StringWriter, swaps it in with Console.SetError, calls Run inside a Try, and puts the old stderr back in Finally. It then trims the whole text and compares it to a single string. The English speech test does the same thing but splits the output on Environment.NewLine. So the two tests compare in two different ways, and the capture code is copied in both. I want one helper in the UI module, next to Run. It should run the action through Run, always restore Console.Error, and return the non-empty lines as an array. Each test then becomes a call plus one array assertion. Comparing arrays is no stricter than trimming: an extra empty line is dropped, and an extra spoken line would fail the test either way. Once the helper exists, this file no longer needs its Imports System.IO.

The speech test also resets Speed_N_Eng to 0 in its Finally. With the helper, that reset probably has to move inside the action, so it would be skipped if an assertion fails part way through. That is worth a look. The tests should pin down the exact SAPI lines, for example "SAPI: rate=0 text=Water, please".